Several gameplay tests in the MindBender test suite swap a real level or challenge for a tiny test level so they can drive the game quickly, and then restore the original afterwards. Each test repeats the same save, try and finally bookkeeping around its body. That is noisy, easy to get subtly wrong (restoring the wrong index, or forgetting to restore at all), and makes the real intent of each test harder to see. I want one shared way for these tests to play with a temporary level in place, with the original always put back, so every test reads as just its scenario.

Right now five tests mutate the shared static level lists directly: FinishingTheNewestChallengeUnlocksTheNext replaces Data.challenges[0], and the others replace Data.levels at indices 1, 3, 25 and 2. Each one stores the original in a local (first, or last in the credits test), assigns an OnlyElly level into the slot, runs its scenario inside a try block, and restores the slot in finally. The restore matters because these lists are static program data. If a failed assertion left a stub level in place, later tests that load the real level would behave strangely.

The problem is duplication, not wrong behaviour. The same index has to be typed three times, once to save, once to assign and once to restore, and the variable names drift. Nothing stops a future test from saving index 3 and restoring into index 2. Pulling this into one private static helper in the test class makes the pairing structural. It takes the list, the index, the replacement level and an action, saves levels[index], assigns the replacement, invokes the action inside try, and restores in finally. Since Data.challenges and Data.levels are both handled the same way here, I expect they are both List<Level>, so one signature covers them. I'm writing the parameter type out in full as System.Collections.Generic.List<Level> rather than assuming a using directive is present, and the same goes for System.Action.

I considered other shapes. An IDisposable scope used with a using statement would also work, but it needs a small class for a handful of call sites. A lambda-taking helper keeps everything in one method and reads as "play with this level in place". xUnit's per-test constructor and Dispose pattern doesn't fit either, because each test swaps a different slot with a different level.

One edge case is the dialogue trigger test. It builds its level first, calling OnlyElly and then LevelReader.AddToLevel with the dialogue trigger, and only then swaps it in. That construction now has to happen before the helper call, outside the try. That's fine, because the slot isn't touched until the helper runs, so an exception while building the level leaves the original intact. The descriptive comments, such as Elly starting past the right edge and power stage -2 meaning no health, move above the helper call so they still sit next to the level they describe.

Inside the lambdas, the test bodies keep the same statements. The game field is captured by the closure, and locals like saved and presses are now declared inside the lambda. Assertions that throw propagate out of play(), and finally still restores the slot, so failures behave exactly as before. The helper doesn't catch anything.

No new test is needed for the helper itself. What matters is that the five refactored tests still pin the same behaviour. Finishing the newest challenge saves UnlockedChallenges as 1. Zero health leads to GameOverScreen, and restarting returns to GameplayScreen with no lingering game over. Finishing level 3 saves 4 unlocked levels and shows LevelIntroScreen. Level 25 ends in CreditsScreen and returns to MainMenuScreen. The dialogue trigger test still keeps presses within its 2 to 19 range. Running the whole suite in one process is the real check that restoration still happens between tests.